UIManager is reached through its own static Instance, while other managers already share a common singleton base. Every caller should get the UI manager through that shared generic singleton access, so there is one consistent way to reach it and it stays a single instance.

Today `ShowProgram1` and `ShowProgram2` in `PopWinController` call `UIManager.Instance.OpenUI("UIPopWinModule", true, ...)`. The argument array is `{ message, onOk, null }` for the first and `{ message, onOk, onCancel }` for the second. UIManager is probably moving onto the shared generic singleton, so its hand-written static `Instance` goes away. I'll call `Singleton<UIManager>.Instance` instead. I could keep a forwarding `Instance` property on UIManager, but two ways of reaching the same object tend to drift apart, so I'd rather switch every caller.

The popup payload, the module name and the `true` flag stay as they are. The null third element still tells `UIPopWinModule` that there is no cancel action. `GameMain` and `UIPopWinModule` also use `UIManager.Instance`, and other call sites probably do too, so I need to search the project. Any call I miss will still compile through the `Instance` that UIManager inherits from the base, just as `Loom` and `TimeClock` reach `Instance` unqualified.

A test should check that both methods open "UIPopWinModule" with the right three arguments. It should also check that the manager they reach is the same instance `GameMain` uses to open the loading and login screens.